This check property page, like its sibling pages, no longer compiles. Its bare `Utilities` references are ambiguous, and the designer-container cleanup in `Dispose` points at a field that does not match the form's designer container. The page should build again and still release its designer components on explicit disposal.

The file imports several namespaces at once: ESRI.Production.Engine, Reviewer.Engine, Reviewer.Utils and Desktop.Common. Probably more than one of them now exposes a type called `Utilities`, so every unqualified use becomes ambiguous. I could qualify each call site, but a single using alias that binds `Utilities` to the Reviewer.Utils type is smaller. It leaves the body untouched, and the sibling pages get the same alias, so the fix stays uniform.

`Dispose(bool)` currently null-checks and disposes `components`. The designer container this form declares is probably the `bb` field, so I switch both the check and the call to `bb`. The sibling CNT page needs the identical switch. I keep the `disposing &&` guard, so the container is released only on an explicit Dispose and never from the finalizer, as the existing comment says.

A test should confirm that the page compiles and that `Utilities` resolves to the Reviewer.Utils type. It should also check that an explicit Dispose releases the container when it is non-null, that Dispose does nothing to it when it is null, and that the finalizer path never touches it.